When connecting to the EtherCAT hardware fails, the tuning tool gets stuck. It keeps treating the connection as still in progress, so the user cannot try again without restarting. It also gives no clear sign of what went wrong. A failed connection attempt should show the user the error and leave the tool ready for another attempt, the same as when the user declines the prompt.

Right now, when SubsystemInfo.Started is false, the code sets _isConnecting to true. It then either skips the confirmation dialog, because popUpDialogue is null or false, or asks CONNECT_TO_HW_QUESTION. If the user agrees, it awaits _connector.ConnectToEtherCAT with the configured ConnectionTimeoutSecond. The reset of _isConnecting is a plain statement after that block. The existing comment already says the reset is skipped if the await throws. So a timeout or driver exception leaves the flag set, and anything guarded by it probably treats a connection as still running. The exception also escapes the async handler instead of reaching the user.

I'll put the dialog and the connect call inside a try. The catch shows ex.Message in a KMessageBox with an OK button. The reset moves to a finally, so every path clears the flag: declined dialog, success, or failure. Catching inside this method keeps the user-facing report next to the action. The alternative, relying on some outer handler, would not fix the flag anyway. Catching Exception broadly is deliberate, because whatever ConnectToEtherCAT throws should end with the flag cleared. A test should make the connector throw and then check two things: the flag is false afterwards, and a second connect attempt is accepted. It should also check that the declined and successful paths still reset the flag.